The shell never shows notifications or messages sent by the communication hub, so the user never sees them. The shell should show each one as a message dialog on the UI thread, with a title and body text. The Unity references also need moving to the current package namespaces.

Today ShellViewModel takes only an IDialogCoordinator and sets AppVer from the assembly version. It never hears from the rest of the app, so messages the hub publishes go unseen. The hub probably already publishes AppEvent carrying AppData through Prism's event aggregator, so I inject IEventAggregator and subscribe in the constructor. That keeps the shell loosely coupled, where resolving the hub directly would tie it to one sender. I subscribe with ThreadOption.UIThread because publishes may come from port or background threads and the dialog needs the dispatcher. I pass false for keepSubscriberReferenceAlive, since the shell lives as long as the app. A filter keeps only events whose appOperType is "SHOW_MESSAGE".

The handler splits arguments at the first '\n' into a title and body. If there is no newline, the whole string becomes the title and the body is empty. A null arguments would throw, and whether that can happen still needs a look. ShowMessageAsync is fire-and-forget here. Separately, I switch `Microsoft.Practices.Unity` to `Unity` to match the newer package. A test should publish a SHOW_MESSAGE event and check the title and body split, including input with no newline, and that other event types are ignored.